The baud-rate scanning handshake restores the port in two places: once when a rate answers and once when every rate has failed. Each place separately resets the retry count, the configured baud rate and the port. The two copies can drift apart the next time one of them is edited. I want a single restore path that runs on both outcomes. Behaviour and return values must stay exactly as they are today.

Right now the handshake saves `baudrate` and `retrycnt` and drops the retry count to 2 for the scan. It then loops forever over `br1.next()`. When `next()` returns null, it closes, restores `retrycnt` and `baudrate`, reopens and returns false. When `execute(... cmDownload)` succeeds, it does the same close, restore and reopen and returns true. The two blocks are identical except for the return value. That duplication is the only problem here. The comment already says the failure case is handled "as after a success", which shows they are meant to stay in step.

I'll drive the loop with a `connected` flag set from `execute`. A null `br` breaks out with `connected` still false. One close, restore and reopen runs after the loop and returns `connected`. I prefer this to a try/finally because nothing is unwinding here. A flag keeps the two exits plain and visible. Each rate is still marked `IsCheck` and reopened at its own speed before it is tried.

A test should check both outcomes. When some rate answers, the result is true. When every rate fails, the result is false. In both cases the port must end reopened at the original `baudrate`, with `retrycnt` back at its configured value.